Saving a new project without choosing a picture does not work properly. Browsers always send the file field, empty when nothing was picked, and the form treats that as an upload. New projects also get no per-user authorization rows, so the other users' rights on them are not recorded. Creating a project should work with or without a logo, and should record the authorizations: none for the manager, one for every other user.

The save handler enters the upload branch whenever `Upload.PostedFile` is non-null. A browser sends an empty file part when no picture is chosen, so `PostedFile` is never null. With no picture, the handler therefore runs the upload path on a zero-length, nameless file. That path probably fails the extension check, shows `MsgConfirmSaveImage` and returns before anything is saved. The else branch, which stores an empty byte array, is never reached. I will also require `ContentLength != 0`, so an empty part falls through to that else branch. This keeps the logo a zero-length array. The edit screen has the same check and needs the same fix.

On insert, `ProjectsInsert` runs and then `InsertProjectManager`, but nothing writes the authorization rows. I will call `InsertProjectAuthorization(e)` right after the insert, while the project exists in storage. In the BLL, `ProjectAuthorizationsCount` currently returns false when the Count is "0". It should return true, meaning the user may change the project, when the user has no DESABLED or VISU rows. The same condition at the earlier count gets the same flip. The test should create a project twice, once with no file and once with a 4-byte logo. It should check that the logo length is 0 or 4, that there is one manager actor, and that the number of DESABLED rows equals the number of non-manager users.